The XML adapters that build the regulatory messages strip punctuation from CNPJ, CPF, MS registration and DCB codes through a general-purpose Clean helper outside the adapter layer. The adapters should own that stripping themselves, so the message format stays defined in one place and unchanged.

Right now the header here writes cnpjEmissor and cpfTransmissor by passing DrugstoreCNPJ and EmployeeCPF through Clean.RemoveSymbols and then Trim. The comment promises that "12.345.678/0001-90" becomes "12345678000190". The same pattern repeats across the sale, loss, purchase and transfer adapters for codigoInsumo, insumoCNPJFornecedor, registroMSMedicamento, cnpjOrigem and cnpjDestino. Those adapters already call FormatDecimal and IsRegistroMs without qualification, which are probably inherited from the XmlAdapter base. So the symbol stripping belongs beside them, as a static RemoveSymbols on XmlAdapter, instead of in the separate Clean class.

I qualify the call as XmlAdapter.RemoveSymbols at every site so the intent is explicit. Every adapter that uses Clean.RemoveSymbols has to switch at once. Whether Clean can then lose the method, or still has other callers, needs a look. The new helper must behave exactly like the old one, including on null or empty input. Trim still runs afterwards.

A test should pin down the following:
- A punctuated CNPJ comes out as bare digits.
- A punctuated CPF comes out as bare digits.
- The output for every element stays byte-identical to before.